In the station filtering dialog, clicking a station's "selected" check box sometimes leaves it unchanged or flips it twice, so one click does not reliably select or deselect a station. Each click should toggle the selection exactly once.

The grid has a text column at Constants.COL_TEXT_FIELD_INTERVAL that is already ReadOnly, and a check box column at Constants.COL_CHECK_BOX that is editable. A cell click handler in this UI class toggles the selection itself. Because the check box column is still editable, the DataGridView also toggles the cell on the same click. The two toggles fight each other, which probably explains the "click does nothing" or "flips back" behaviour. I could remove the handler's toggling and rely on the grid's own edit, but then the handler would have to commit edits and react to the cell value changing. Making the check box column ReadOnly is simpler: the handler stays the only place that toggles.

The handler's toggling code probably needs a look, along with anything else that depends on the grid's edit of that column. Keyboard toggling through the space key also stops on a ReadOnly column, so I need to check whether that matters here. A test should confirm that one click on the check box cell changes the selection exactly once and a second click changes it back. Sorting on both columns stays Automatic.